Two desuperheater tests each carry an identical inline lambda that answers the actuator page's prompt for the maker and model of "Other". The lambda checks for a ribbon form, types "Bettis" into its first text box and presses OK. The copies are long, hard to read in the middle of a call, and easy to let drift apart. I want a single named, documented way for these tests to answer that prompt, with the tests' behaviour unchanged.

Right now DesuperheaterCalculatesTwoCasesSavesReopensAndShowsItsDrawing passes a one-line lambda as the dialog handler to fx.Run, and the Multi Nozzle DSH case further down passes the same lambda again. The lambda returns false for any form that isn't a C1.Win.C1Ribbon.C1RibbonForm. For a ribbon form, it types "Bettis" into the first TextBox among the form's controls, clicks the form's AcceptButton and returns true. Because the same text appears twice, a later change to how the maker is entered would have to be made in two places. Packed onto one line inside a call, the logic is also hard to follow.

I'll pull it out into a private static method on the test class that takes a Form and returns bool. That lets it be passed as a method group wherever the lambda was, assuming fx.Run's handler parameter is a Func<Form, bool> or something compatible, which it probably is given the lambda's shape. A short summary comment will say which box it answers. I considered a shared helper in UserSteps, but I'm leaving that alone. This handler is specific to the actuator page's Other prompt, so it belongs with these tests. The body stays exactly the same, including the early false for non-ribbon forms, so other dialogs still fall through to whatever fx.Run does with unhandled forms. It still assumes the ribbon form has at least one TextBox and a non-null AcceptButton. That is no worse than before.

No production code changes. The two tests need to behave exactly as before. Both should still pass, with the first test's dialogs collected into lstDialogs and the saved maker and model asserted as they are today.